The hero preview in SendPanel wraps its Spine lookup in a redundant explicit cast to SkeletonAnimation, even though GetComponent<SkeletonAnimation>() already returns that type. The cast adds noise and can trigger analyzer warnings. The wanted outcome is that behaviour stays identical.

When SendPanel fills a list item with a hero, it instantiates the "hylm/hero0" prefab for the hero's id. It then finds the "skeleton" child and fetches its SkeletonAnimation. The generic GetComponent<SkeletonAnimation>() is already typed, so the (SkeletonAnimation) cast in front of it does nothing. It only clutters the line and draws a redundant-cast warning from IDEs and analyzers. I'm dropping the cast and leaving the rest of the statement as it is: the local's type, the Find("skeleton") lookup, the scale of 100, the looping "idle" animation and the GoWrapper setup.

The runtime behaviour doesn't change. A missing "skeleton" child or a missing component fails the same way with or without the cast, because the cast only ever applied to a non-null, correctly typed result or to null. There's nothing new to test. It's enough to check that the panel compiles and still shows the idle heroes. Other files may get similar cleanups, and those need their own check.